In the editor's castle placement code, the freshly instantiated castle object is held in a variable named `create_resource`. That name reads as though a resource is being placed and misleads anyone maintaining the placement logic. The variable should be named for what it actually holds, with behaviour unchanged.

In EditorController, the castle-placing branch loads the "Prefabs/Castle" prefab and stores the instance in a local called `create_resource`. It then names it "castle_" followed by the BuildCursor's x and y. It parents it under CastlesLayer. Finally it positions it at the cursor plus 0.5 on both axes, with z = 4, so it sits in front of the ground tiles at z = 5. The logic is fine. The variable name is probably left over from copying the resource-placement branch, and it makes this block look like it handles resources.

I'm renaming the local to `create_castle` in all four places it is used: the instantiate, the name assignment, the parenting and the position assignment. It is a method-local, so nothing outside the block refers to it. The prefab path, name format, parent and coordinates stay exactly as they are. I'm not touching the repeated `GameObject.Find("BuildCursor")` calls. Caching them would be a separate change. No new test is needed beyond confirming that castle placement still produces the same name, parent and position.